The salary list's 部门 column does not reliably show the employee's department. Employees are now assigned to a department by ID, so the name should come from the department record. Without that, the column can be stale or empty.

Cumulative tax for a month also goes wrong once an earlier attendance record has been removed. That month's tax and taxable pay still count toward the year-to-date totals, which distorts the current month's tax.

Wanted: the salary list shows the current department name. Year-to-date tax sums cover only the earlier months whose attendance is still in use.

The salary list query reads a Depart column directly and does not alias it. Employees now carry a DepartmentId, and the employee form picks it from a department combo. So Depart is probably no longer where the department lives, and the 部门 column of the salary grid, bound to "Depart", shows nothing useful. Separately, getLastMonIncome sums Tax and TaxSalay over all of the employee's salary rows in the same year with attendanceMonth below the given one. It joins attendance without regard to AttendanceStatus. An attendance record that has been taken out of use, presumably with status other than 1, keeps feeding the cumulative tax base.

For the department I resolve the name with a scalar subquery on department by em.DepartmentId and alias it as Depart. That way the grid binding and the SalaryEntityM property keep working unchanged. I could instead add a join to department. But an inner join would drop salaries of employees whose department is missing or deleted, and a left join would widen an already long FROM clause for a single column. The subquery keeps the row count identical and yields null when no department matches. It assumes DepartmentId is unique in department, which it should be as a key.

For the tax sum I add AttendanceStatus = 1 to the WHERE clause. The list query's comment notes that its status filters sit in the join clause, so the convention for "in use" is status 1 there too. I should confirm the column name resolves unambiguously; it lives on attendance, aliased ad here. The textual month comparison caveat in the comment still applies and is untouched. When every earlier month is excluded, the sums come back null, the same situation as a January calculation, so the caller's null handling already has to cope.

Tests should check three things. The salary list shows the department name from the department table, and an employee with no matching department still appears with an empty department. getLastMonIncome ignores an earlier month whose attendance is no longer active while still summing the active earlier months. Other queries that still read Depart directly probably need a look too.